The headless host copies the bundled JSON configs into the app's config cache before every start, so the app never has to find them itself. A start after an unfinished one should run in safe mode and still load the bundled configs. Today the harness hides whether that works.

Right now `MainScene.Load` creates an `sbs_configs` folder under `Application.persistentDataPath` and copies every `*.json` from `configsFolder` into it. It then creates the `LoadingHandler` and waits for scenes. Because of that copy, every headless run starts with a warm cache. Any path where the app itself must fall back to its bundled configs, such as a safe-mode start after a `safe_startup` marker was left behind, is never exercised. So I drop the copy and let `Load` only start the loading scene. The app's own code then has to supply the configs. I keep the signature as it is. The config fallback itself probably lives in other files, and those still need a look.

`LoadingHandler.safeMode` is static, so the test setup has to reset it to false or one test leaks into the next. A test should write `safe_startup` into a fresh data folder and start the game. It should then assert that `safeMode` is set, that `maxLives` is 5 from the bundled settings, and that `WorldMap` is on the screen stack.